For vertices, the square generator's edge-position helpers GetXPosition and GetYPosition take their depth from the vertex's y component. Vertex positions are 3D, just like tile positions, so a vertex on a tile's raised centre gets edge points that differ from that tile's. They should match.

Right now the Vertice overloads of GetXPosition and GetYPosition build a Vector2 from Position.x and Position.y. The comment above them assumes vertex positions are 2D. They aren't. Vertices are made as a tile position plus a Vector3 offset of (dx, 0, dz), so y is height and z is the map's depth axis. Using y puts the height into the depth coordinate. Any vertex whose height isn't zero ends up at the wrong edge point, and its z offset is ignored on that axis. The fix is to read Position.z in both overloads, keep the same +0.5 offsets, and replace the stale comment.

The tile overloads probably already use the tile's z. I'll check that so the two stay consistent. I'll also look for other callers that pass 2D-style vertices and rely on the old y behaviour. A test should build a vertex at a tile's centre with a non-zero height and assert that its (GetXPosition, GetYPosition) pair equals the tile's pair.